The type that holds a merged cell range together with the height or width it needs is called StuffView. The name says nothing about what the type is for, so the autofit code that queues and spreads merged-range sizes is hard to read and maintain. The type should get a name that describes its role, and every place that uses it should use that name, with no change in behaviour.

When autofit meets a merged range spanning more than one row or column, it does not size it on the spot. It stores the range and the needed size in a StuffView and adds that to a list such as TextAnalysis, which derives from List<StuffView>. Later loops take each entry apart. In this file, one loop sums the current widths over p.EscapePressed.Left to Right, and ToResultType and TestSymbol share out the leftover amount. Another file does the same for rows through sh.Range.Top to Bottom. The name StuffView hides all of this. TMergedRangeSize says what the type holds: a merged range and its size.

This is a rename only. The constructor calls that take a range and a number, the field access, and the method bodies all stay the same. No wrapper or alias is kept. Every reference changes at once, including the TextAnalysis base list, the autofit helpers in the row and column files, the queuing sites, and the SearchMode constructor, ReplaceTrigger and MakeByRefType, which pass the value through. Further files probably refer to it too, and the compiler will catch any that are missed. The fields such as EscapePressed and Range keep their names here. I rely on a clean build and the existing merged-cell autofit tests staying green rather than adding new tests.